A behavior tree that has finished and been destroyed still receives its entity's owner-change and link events, and it keeps updating its variables. Calling Setup with a different entity also leaves handlers on the old one. Once a tree is destroyed, or moved to another entity, it should stop hearing events from the entity it left.

Right now Setup registers OnOwnerChange and OnLinked on the entity only when the entity differs from mEntity. That avoids duplicate handlers, but nothing ever unregisters them. When Setup is called with a new entity, the old entity still holds delegates into this tree. When the tree object is destroyed, the entity still holds them too, so a later owner change calls OnOwnerChange and writes to mOwner on a dead tree.

I'll add a helper that unregisters both event types from mEntity when it isn't null. Setup calls it before reassigning mEntity, and an OnDestroy hides the base one, calls the helper, then calls base.OnDestroy. I'm assuming the base OnDestroy is accessible and does its own cleanup, which I still need to check. The null guard covers a tree that is destroyed before Setup ever ran. The test should destroy a tree after it completes, then change the entity's Owner, and assert that the tree's "Owner" variable stays null.